At startup the kiosk moves records for months older than the newest one out of kinmu.txt into per-month kinmuYYYYMM.txt files. Today the outing details field (外出詳細) is lost in that move: the archived record keeps the outing count but drops the time ranges. Every archived record should carry all of its fields so past months stay complete.

In the code that copies an older month's row from ds_kinmu into ds_kinmu2, each field is copied only when it is not null. 外出 is copied that way, but there is no matching copy for 外出詳細. That is why a record like the 2026/11/30 one, with outing count 1 and "10:00-11:00", probably arrives in kinmu202611.txt without its details. The simplest fix follows the existing pattern: after the 外出 block, add an IsItemNull guard and a SetItemString for 外出詳細. A generic copy of all columns would be tidier, but it would break the style of the surrounding code and could touch columns I haven't checked. I should still look over the other columns that copy loop handles, in case any more are missing.

The test should set up kinmu.txt with three months and start the kiosk. It then checks three things: only the December line stays in kinmu.txt, the November line arrives byte-for-byte (details included) in kinmu202611.txt, and October gets its own file holding a single record. Rows whose detail field is empty should still come out with their trailing empty tab fields intact.